When the WellaVik package loads after a solution is already open, or with no solution open, its shared services never get set up. No solution event arrives to trigger that setup, so features that rely on them do nothing. The services should be ready as soon as the package loads, whatever the solution state.

At the moment, package initialization only advises a fresh SolutionEventsHandler on IVsSolution and throws the cookie away. The shared instances are built inside the handler's private InitializeExtensionGlobalInstancesAsync, and that runs only in response to a solution event. The package usually loads after the solution has opened, or with none open, so those events have already passed or never come, and the globals stay empty. I'll keep one handler in a local so that I can both advise it and call it directly. I'll make the method internal and await it once during package initialization. I'm reusing the handler's own method rather than duplicating its setup in the package, so there is one code path for creating the services.

The call has to happen whether or not the solution service is available, so it goes outside the if. A solution event that arrives later will run the initializer again. I need to check that it is idempotent or replaces the instances cleanly, because the DTE-based handlers subscribe in their constructors and a second run could subscribe twice. The method's comment says those constructors need the UI thread, and this call comes before the package switches to the main thread. So I should confirm the method switches threads itself. A test should load the package with a solution already open and check that the services exist without any solution event firing.